The dungeon test suite has no check on herbs. Nothing confirms that walking onto a herb picks it up, or that eating it restores hit points and uses it up. A regression test should cover the whole pick-up, eat and heal loop.

The existing tests drive the engine through StartDungeon, Play and PlayerAutoMoveRelative, and the last one has the player strike a rat with an equipped fang. Nothing yet covers consumables. I use the same seed-5 dungeon. The player takes two single-tile steps downward to land on the herb, which the comment places at (6, 8). After each step I run enough frames for the auto-move to finish. The test asserts that the tile's itemNo drops to 0, which shows it was picked up, and that bag slot 0 now holds excelId 3.

For the heal, I set hitPoint to a known 50 and call ItemUse with the bag item's itemNo. I expect 80, because the herb restores 30. This should probably stay below the player's maximum so that no clamp hides the result, but I still need to check that. Finally I assert that slot 0's excelId resets to 0, which pins down that the herb is consumed and not left in the bag.